The theming code for the PowerPoint V2 output adapter still converts colours through the old Augmentation.Types casts between WPF Color and PowerPointColor. The recent-colours theme should work with the shared Library/Office colour types instead, so the theming code uses one conversion path.

Today the recent-colours theme stores extra colours by casting a WPF Color to PowerPointColor in Add. GetRecentColors then casts each one back to Color before wrapping it in a DefaultColorPack. Those explicit casts come from Dratanor.PowerPoint.Augmentation.Types. The sibling theming classes are moving to the Dratanor.Library.Extensions and Office types: the scheme colours go through OfficeRGB.FromBGR(...).ToColor().ToWpf(), and fonts are read via Item(FontLanguageIndex.ThemeLatin). This class should follow the same path.

In Add I'll convert with color.ToColor().ToOfficeRGB(). In GetRecentColors I'll convert back with color.ToColor().ToWpf(), and I'll swap the using directive. The element type of _extraColors probably has to change to whatever ToOfficeRGB returns; I still need to check that declaration. A test should pin the round trip: a WPF colour added through Add should come back with the same RGB values from GetRecentColors, with no byte-order swap and no loss of alpha.